The constants passed to ShowWindowAsync in the main control carry a WS_ prefix, which in Win32 naming means window styles. The values are actually ShowWindow commands, which Win32 names SW_. The names should match the Win32 convention so readers don't mistake them for style flags. Window show behavior must stay exactly as it is.

FHMain declares two integer constants, 1 and 3, under WS_ names and passes them to ShowWindowAsync. One call restores an existing instance's main window. The other restores or maximizes the window whose handle is read from the registry, depending on Maximize. Those values are the Win32 show commands SHOWNORMAL and SHOWMAXIMIZED, and Win32 spells those SW_. The WS_ prefix belongs to window style bits such as WS_MAXIMIZE, so the current names suggest the wrong API family and could lead someone to combine them with styles. The fix is to rename them SW_SHOWNORMAL and SW_SHOWMAXIMIZED and keep the values 1 and 3.

Because the constants are private to the class, the rename only touches the three ShowWindowAsync call sites. The compiler will catch any use I miss, so nothing outside needs a look. I'm leaving WM_QUERYENDSESSION alone since its name is already correct. Nothing changes at runtime, so a test would only confirm that restoring and maximizing the window behave as before.